The Excel and HTML exports give one message for every failure: "Nothing was exported: the budget holds no detail lines." That message also appears when the chosen file cannot be written, which misleads the user. The MS Project export seems to report success when the target folder does not exist. It also writes the full path as the project name when the path uses forward slashes. Each failure should say what actually went wrong.

Right now `FenmevelReportHelper.ExportToExcel` and `ExportToHTML` return "" in several cases: a missing layout or data, an empty "det" table, or an exception during export. `miExcel_Click` and `miHTML_Click` treat "" as "no detail lines", so a write failure reaches the user as the wrong message. I keep "" for the no-data cases and make the helpers' catch blocks return null. The form then needs to tell the two apart.

I put that check in one small form method that both menu handlers call. For "" it shows the existing no-detail-lines text. For null it shows the same "could not be written" message that `miMSProject_Click` already uses. A successful export returns the destination path and shows nothing. I could instead return an enum or throw from the helper. The null/"" split is less disruptive, though other callers of these helpers probably still compare against "" and need a look.

On the MS Project side, `WriteMSP2003XML` wraps everything in an empty catch, so `ExportToMSProj2003XML` probably cannot return false on a bad path. I remove that try/catch so the failure reaches whatever decides the return value. That part still needs checking, to confirm it catches and returns false. While I'm there, the short project name should split on both '\\' and '/'. Tests should pin down three things: exporting into a folder that does not exist returns false, the project's Name element is "budget.xml" for a forward-slash path, and the report test uses a shared form helper instead of its own reflection code.